The One Fish shrine can play its "show fish" animation more than once for a single offer when it re-offers a fish after its wait. Each offer, whether of a set fish or a random one, should show its fish exactly once, so the shrine doesn't visibly flicker or double up.

When the shrine's wait runs out, FishOnShrineCooldown yields until the end of the frame before it sets activeFishType and triggers the animation for the chosen fish. Update probably decides whether to start the coroutine from the time since lastGaveFish. Nothing updates that timestamp during the frame gap, so Update can start a second coroutine before the first one has shown its fish, and the fish appears twice. The simplest fix reuses the state that is already there: stamp lastGaveFish = Time.time at the top of the coroutine, so Update sees a fresh wait. I prefer that to adding a separate "spawning" flag, since Update already keys off that timestamp.

The test should pin this down. TheOneFishShrineOffersItsFishAgainAfterItsWait already covers the initial offer, the pickup and the re-offer for each kind, including none, which picks at random. I'll keep a reference to the shrine and sum the Sword, Puffer and IceCream trigger counts on its Animator. That sum should be exactly 2, one per offer, because a random pick may land on any of the three triggers.